The form setup code writes the Font charset argument as the hex literal 0x80. That makes it harder to read and maintain than it needs to be. The value is the Japanese (Shift-JIS) GDI charset, and it is usually given as 128. Other colour and font values across the project are written the same inconsistent way. I want every Font constructor on this form to give the charset as a plain decimal number. The rendered fonts and the behaviour must stay exactly the same. The goal is easier reading and review.

Every labelled control on this transaction entry form is set up with a Font of "メイリオ" at 9.75f in GraphicsUnit.Point. That covers label1 through label7, checkBox_transfer, and the three action buttons button_register, button_cancel and button_delete. The labels and the checkbox use FontStyle.Bold, and the buttons use Bold combined with Italic. The last constructor argument, the GDI charset byte, is written as 0x80 in each of these places. The value is correct: 0x80 is 128, the Shift-JIS charset that suits a Japanese UI font. Nothing renders wrongly today. The problem is readability and consistency.

A hex literal suggests a bit mask or flag, and that isn't what this argument is. Anyone who checks it against the Windows Forms designer or the GDI charset tables sees 128, not 0x80. The form has eleven copies of this argument. Each one makes a reader stop and convert it in their head, and any search for charset 128 across the project misses them. A related file has the same issue with Color.FromArgb(0xc0, 0, 0) for a label's ForeColor. So this is a project-wide habit of writing small numeric constants in hex. It is not a one-off in this form.

The fix I'm going with is to rewrite each literal in decimal, 0x80 becoming 128, and leave everything else in each Font call alone. I could pull the charset out into a shared named constant, or build a single Font instance once and reuse it. That would cut down the repetition, but it would change how the form is built. It would also add a new identifier to what should be a purely cosmetic change. Sharing one Font object across controls also brings in disposal and ownership questions. It's better to keep the initializer flat and match the designer style that prints decimal charset values.

The main edge case is type resolution. The Font constructor overload here takes a byte for gdiCharSet. The literal 128 is an int constant that fits in a byte, so the compiler converts it implicitly, just as it does for 0x80. The same overload is chosen and the same value is passed. I need to keep the rest of each call untouched: the family name "メイリオ", the 9.75f size, the FontStyle combinations and GraphicsUnit.Point. That way the only change is how the literal is spelled. The nearby Location, Size, TabIndex and tooltip setup has nothing to do with this and stays as is.

Other files need the same treatment. The sibling form with the ForeColor gets Color.FromArgb(192, 0, 0) in place of the hex red component. There are probably more hex literals spread through the other form initializers, and each one needs a look. I should convert only values that mean a count, a colour channel or a charset. Values that really are flags or masks should stay in hex. A blind search-and-replace for "0x" across the project would be risky for that reason.

No test checks layout or font charset right now. If I add one, it should build the form and check that each of these controls has a font with GdiCharSet 128, Bold style, Bold plus Italic on the three buttons, and a 9.75 point size. That pins down the fact that the change makes no difference at runtime. In the other form, the label's ForeColor should still be RGB 192, 0, 0. Beyond that, building the project and opening the form to check it looks the same is enough to confirm nothing has shifted.